The rotate setup string handed to the graphics engine only carries a numeric angle, and only the three backward rotations are recognised; every other rotation value collapses to angle 0. The engine should receive exactly the rotation the job asked for, identified by its name.

Today GetGraphicsEngineSetupRotate switches over LantavoRotation. It maps Rotation90Backward, Rotation180Backward and Rotation270Backward to 90, 180 and 270, and formats "/rotate=(/angle=N)" with the invariant culture. Any other member silently becomes angle 0, so the engine cannot tell "no rotation" from any value the switch misses. Adding cases to the switch would keep this lossy translation, and the next new enum member would fail the same way. So I pass the enum itself and emit "/rotate=(/rotation=" followed by the value's name and a closing parenthesis. The engine then gets the exact requested value and the switch goes away.

An enum's ToString gives its member name with no culture involved, so the CultureInfo formatting is no longer needed here. An undefined numeric value would come out as a number, which the engine side should reject. The code that parses this setup string still needs a look: it must now accept the /rotation= key with member names instead of /angle=. A test should pin the exact output string for every LantavoRotation member.